Typing or pasting text that contains a line break in the middle of a line puts the text in the wrong place: the part of the line after the caret is not carried onto the new line. Walking the text character by character also goes wrong at line ends. Both should behave like a normal editor.

When the insert loop meets '\n', it adds an empty StringBuilder after the current line and moves on to it at index 0. Whatever sat to the right of characterIndex stays on the original line, stuck behind the first part of the inserted text, while the rest of the inserted text goes onto the fresh line. I want a real line split. So I take the tail of this.Lines[iLine] from characterIndex to its end, remove it from that line, and seed the new line with it. Later characters then go in ahead of that tail. The '\r' case still does nothing. Edge cases are a caret at the very end, where the tail is empty, and at index 0, where the whole line moves down.

In the enumerator, the branch that runs once the newline characters are done clears _current and resets _iNewline, but it neither stops at the end of the range nor steps onto the next line. With a range, I return false once _iLine is the range's end line. Without one, I advance _lineEnumerator, return false if it is exhausted, and otherwise take the new line, bump _iLine and reset _iCharacter to -1. How the range case then moves to its next line still needs a look. Tests should cover splitting a mid-line insert with "a\nb" and enumerating a multi-line text with and without a range.